In Akceptowanie dokumentów, a user who first types a month before the open month (February, when March is open) gets "Błędny miesiąc" and the cursor stays on the month field. That part is correct. If the user then types the open month, March, the form should still work in the open year, so that RW 7 of March 2026 in store 72 is found and accepted, as it is when March is typed straight away. Right now this recovery path is not dependable, and no test covers it. Users who correct a wrong month need to end up with the right document accepted.

The existing test, AkceptowanieDokumentowAcceptsTheDocumentNamedInItsNumberPanel, drives the form along one path. It opens the window, types "3" into EditV_mies_Miesiac, tabs out, sets store "72", presses OK, accepts RW 7 in the number panel and then cancels the window. It asserts that no messages appeared, that the lines total 150, and that dokoper shows Akcept as "True" for RW 7 with SyZak 71. The refused-month path is never exercised. That path probably disturbs the year the form works in, so a later valid month can end up pointing at the wrong period. The production side of this still needs a look alongside the test.

I want a second scenario that types "2", expects the refusal, then types "3" and expects the same outcome as the first test. Copying the whole setup and step chain would duplicate about eighty lines of fixture data and driving logic. Instead I will move the body into a private helper, AcceptRw7, that takes the months to type in order and returns the total. Each test then asserts its own Messages. The first expects none. The second expects exactly one, "Błędny miesiąc". A Theory would not fit well, because the expected message lists differ in shape and the open-month case reads more clearly as its own test.

The helper builds the step list dynamically. The first step finds the window and waits until it is Ready. Then, for each month, it adds a Type step followed by a TabOut step. After those come the remaining fixed steps, concatenated and passed to Steps as an array. The `form` variable is still assigned inside the first closure and read by the later ones, so the closures must keep capturing it by reference. The foreach variable `month` is captured fresh on each iteration, so each Type step sends its own value. After the refused February the cursor stays on the month field, so typing March into EditV_mies_Miesiac again is the right next step and needs no extra navigation.

The helper keeps the checks that hold for both paths. MenuJob.Click must succeed, the form stack must end up empty, and the dokoper row for RW 7 must show Akcept as "True". The message check leaves the helper because it is the one thing that differs between the two tests.

The new test should pin down three things: exactly one "Błędny miesiąc" message, a total of 150 showing that the March 2026 document in the open year was the one accepted, and the acceptance flag written to the database.